When a battle ends today, the win or loss stays inside the battle's context. GameWonSignal and GameLostSignal are bound only there, so the app cannot see the outcome. The app needs it for two things. It has to show the won or lost screen and run the game-over flow that follows: recording the result, quests, the summary screen and the return to the menu. Its game tracking also has to hear when a game ends. The battle should hand its result to the app so that every finished game reliably leads into that flow.

BaseContext binds GameWonSignal and GameLostSignal as plain singletons in its own injection binder. Anything in the app's context that wants them gets its own separate instance, or nothing. The other objects the app already reads are marked CrossContext: GameModel, InstanceManager, PlayerEntityFinder and the local services named PvpContextKey.LOCAL. The game-over signals never were, so the app side cannot listen to a game ending. Nothing in the battle turns a win or loss into a request for the app's screen either. The app now binds ShowGameWonScreenSignal and ShowGameLostScreenSignal cross-context, sequenced with recording the result, so the battle only has to dispatch them.

I'll mark the two game-over signals CrossContext so the app's tracking shares the battle's instances. I'll also bind both signals in the battle's commandBinder to a command, DispatchShowGameOverScreenSignalCommand, that fires the matching show-screen signal. I considered having a mediator in the battle call the app's signals directly, but that spreads the dependency into views. A command bound to the signal keeps it in one place, like the rest of the signal-driven wiring.

Signals only drive commands if the context uses SignalCommandBinder. MVCSContext's default ICommandBinder reacts to events, not signals, so I'll override addCoreComponents, call the base, then unbind ICommandBinder and rebind it to SignalCommandBinder as a singleton. I still need to check that nothing else in BaseContext relies on event-style command bindings, since those would silently stop firing. Each new game's context binds the signals anew, so the app should pick up the latest instances. A test should check that a won game reaches ShowGameWonScreenSignal exactly once and a lost game reaches ShowGameLostScreenSignal. It should also check that the app-side injection of GameWonSignal is the same instance the battle dispatches.